Several identifiers across the game code carry typos: the building price type is spelled IniuBuilding, and there are names like SetCmapGetPlayr, OnUiInitUnIt, OnUiinitBuilding and Occupie. These misspellings make the code hard to search, read and call correctly. They should be spelled properly everywhere, with no change in behaviour.

In GameHelper, the list of building prices, its JSON deserialisation from the "Buildings" entry of Data/GameHelper, and the Price(int id, CityInfo) helper all use the misspelled type IniuBuilding. Price builds a new instance from the ID, the Gold taken from Buildings[id], and the CityInfo. I want the type spelled InitBuilding, matching the existing GameData.InitUnit naming. This is a pure rename. The JSON is read by property names such as ID and Gold, not by the type name, so deserialisation should behave as before. Still, I need to check that no serialized data or reflection relies on the old type name.

The rename has to reach every reference at the same moment or the build breaks. That includes the type declaration itself and the BuildingInfo field the tests read as IniuBuilding. The same pass covers SetCmapGetPlayr to SetCampGetPlayer, OnUiInitUnIt and OnUiinitBuilding, Cmpa_4_Riot, and local names like cmap and oll. I am doing a rename rather than adding aliases, so that no dead names are left behind. The existing CityTests (BuildingInfo ID, gold unchanged when a build can't be afforded) should still pass with only the spelling updated.